A data set read back from the in-memory text cache currently comes back with every row marked unchanged, unlike a data set freshly built from the same rows. Read-back rows should count as new, so that deleting one removes it at once and callers see the rows as pending changes.

Right now the data set branch of the read path in MemoryTextCacheStorage creates the instance with Activator.CreateInstance, loads it with ReadXml using XmlReadMode.ReadSchema, and then calls AcceptChanges. That final call turns every row that loading left as Added into Unchanged. As a result, deleting a row only marks it Deleted, so it stays in Rows until someone accepts changes, and GetChanges reports nothing. Dropping the AcceptChanges call leaves the rows as the reader produced them, which should be Added. A delete then removes the row outright, and the data set probably looks like one a caller filled by hand. This is simpler than resetting row states afterwards.

The class summary needs a note about this, because it already says deleted, unaccepted rows are left out when writing. I still need to check whether the DataTable branch does the same thing and whether any callers depend on rows being Unchanged. A test should read a cached data set back, assert that its rows are Added, delete one, and check that Rows.Count drops right away.